The request builders for Baidu V3/V4, Sogou and Shenma decide whether to send a pause flag by comparing PauseStatus against a bare literal 1. That meaning lives only in comments. Make these checks state their intent through the project's existing yes/no enumeration, with behaviour unchanged.

Today every builder for plans, units, keywords and creatives writes or flags pause only when PauseStatus equals 1. In the JSON builders the field is appended. In the SOAP-style ones pauseSpecified is set. For any other value the engine's pause state is left alone. The 1 is a magic number, and its meaning as "yes, change pause" is only explained by scattered comments. In this file the two unit serializers in the Baidu V4 code do the same thing.

I'll compare against (int)WhetherType.TYPE_YES instead. That is the existing enum, which probably already models this yes/no flag. I'm not adding a new constant. This only keeps behaviour if TYPE_YES really is 1, so that value needs checking. Every other call site across the engines gets the same swap. A test should pin down that PauseStatus of 1 still emits pause and that 0 or other values omit it.